On the user split screen, pressing Add while the base user list still shows its "Select Base User" prompt creates a new user anyway. That user is linked in the organization tree under the prompt's text instead of under a real user id. This leaves a broken row in the hierarchy. While no base user is chosen, Add should create nothing and leave the user entry form on screen.

Today, when the user split page is not posting back, it binds ddlLowestUser to the users and inserts "Select Base User" at index 0. btnAdd_Click never checks the selection. It takes the next USERMASTER id padded to 15 characters, uses that same id for both the user row and the tree link, and uses the dropdown's value as the parent. With the prompt selected, that value is the prompt text, so an orphan tree link gets written. The comment beside the Items.Insert already admits this. I'll reword it once the handler guards against index 0.

The simplest fix is an early return at the top of btnAdd_Click when SelectedIndex is 0. It has to come before GetNextID, so that no id is taken and no row is written. I also set pnlUser visible again so the user stays on the entry form and doesn't land on a blank step. I could validate the value against real ids instead, but the prompt always sits at index 0, so checking the index is enough. The page code exists in two places, and both handlers need the same guard. The test should get past btnNext, post btnAdd with ddlLowestUser set to the prompt and every other field valid, and assert that UserMaster has no row with the new name.